The plane-conversion helpers in Module1 use local names that hide what they hold, and that makes them hard to read and easy to get wrong. In RGBNVGConvert and NVGRGBConvert the image width is called u1, the height v and the pixel count L0, which clashes with the L parameter. ApplyLUT uses b, b1 and x0, and HeatColor uses x and y for its two colour break points. I want these locals renamed so that a reader can see at a glance what each value means. Behaviour, signatures and results must not change.

The array overloads RGBNVGConvert and NVGRGBConvert take the width from the first plane, IR.w or L.w, and store it in u1. They store the height in v and check both against every other plane, returning false on any mismatch. They then take u1 * v as L0, resize the output planes, and loop u over the flat index calling the per-pixel overload. ApplyLUT does the same width and height check with b and b1, computes x0, exits early when the LUT is an identity, and then indexes lut.R, lut.G and lut.B in place. HeatColor uses x = 50 and y = 150 as the two thresholds that split the index into three ramps.

The code works. The problem is readability. The name u1 hints at a loop bound rather than a width. The name v is easy to confuse with the .v data arrays on the same lines. L0 sits next to a parameter named L that is an F2UC plane, not a length. In HeatColor, x and y read like coordinates, when they are really break points in the colour ramp. A reader has to work out what each value means before trusting the dimension checks.

My plan is to rename each local to match what it holds. I'll use width, height and count in the three plane functions. The loop index in the two converters becomes i, because it indexes pixels and is a separate variable from u1, which held the width. ApplyLUT already uses x as its index, so I'll leave that alone. In HeatColor I'll use lowBreak and highBreak. I'm keeping these as locals rather than promoting them to shared constants. Only HeatColor uses them, and moving them would widen the change past a rename.

I need to be careful with arithmetic that depends on type. In HeatColor the expression highBreak / 2 inside (arj - highBreak / 2) is integer division on an int. Today y / 2 gives 75, and the renamed version must give the same. The other term, (double)highBreak / 2.0, keeps its explicit cast. The divisions by lowBreak and highBreak keep their double literals 225.0 and 255.0, so their promotion stays the same. The comparisons ind < lowBreak, ind >= lowBreak && ind < highBreak, and the fall-through else branch keep their exact bounds.

Nothing outside these methods should need to change. The parameter names stay as they are, so any callers using named arguments still compile. I'll check for other files in the partial class Module1 that might declare members named width, height or count. A local with the same name would shadow such a member without any error, so this is worth a quick search even though it probably isn't a problem.

For tests, I'd pin the current behaviour before making the change. For both converters, planes with mismatched width or height should return false, and matching planes should give the same per-pixel output as before. For ApplyLUT, the identity-LUT early return should still return false, and a non-trivial table should remap every pixel. For HeatColor, I'd compare the RGB output at indices 0, 49, 50, 149, 150 and 255 against values captured from the current code. Those points cover each branch edge and the integer-division term.